Across the SQL Server data-access classes, many query methods put the result of SqlHelper.ExecuteDataset (or ExecuteNonQuery) into a local variable such as ds, dt, dataReader or rowaffected, and then return it on the next line. In one place a DataSet variable is even called dataReader. The extra variables add noise and clutter methods that are otherwise short. I'd like these methods to return the helper's result directly. Each method must keep returning exactly what it returns today, whether that is the whole DataSet, the first table, or the row count, so that no caller sees a difference.

In this offline-homework data-access class, several methods set up parameterArray, assign its values, call SqlHelper.ExecuteDataset on ConnectionString.LMSRead with CommandType.StoredProcedure, store the result in a local, and return that local. Two methods return the whole DataSet. One of them is the date-range query, where parameterArray[5] is set to SqlDateTime.MinValue when endDate equals DateTime.MinValue. The other three (GetExcellentJobList and the two that follow it) take .Tables[0] and store it in a variable that is confusingly named ds even though it holds a DataTable. The temporary variable does nothing and is never used for anything but the return. The same pattern repeats across the sibling classes in the OfflineHw, Evaluation, CourseWare and Course namespaces.

I'm returning the expression directly rather than renaming the variables to fit their types. Renaming would keep the two-step shape and only fix the misleading names. Returning inline removes both the noise and the wrong naming in one go. I'm keeping the existing comments next to the return, because they still hold: they say that only the first table is kept, that an empty table comes back when nothing matches, and that an error is thrown when no result set comes back.

The behaviour has to stay exactly the same. Methods that return the full DataSet keep doing so, and methods that index Tables[0] keep indexing it. They must not quietly switch to returning the DataSet, and they must not gain a guard on the table count, because the comments describe the throw as the current contract. The ExecuteNonQuery methods in the other classes also return the rows-affected count as before, including -1 when the procedure turns off row counts. Parameter setup and the choice of connection string (LMSRead for queries, LMSWrite for writes) are left as they are.

The same cleanup belongs in the other data-access files that use this pattern, so the style stays consistent. Those are the siblings listed above, plus any others a search for the local-then-return pattern turns up. For tests, the existing data-access tests should pass unchanged. It is worth pinning down that a Tables[0] method returns an empty table when there are no matching rows, that a DataSet method still exposes every result table, and that the endDate MinValue case still passes SqlDateTime.MinValue.